When the timer control has been undocked into a window of its own, clicking its menu item in the main window does nothing. Under Mono the unowned window can also become invisible even though it is still Visible. The user needs that click to bring the existing timer control back to the front.

In the main form's handler, IsLoaded("frmTimerControl", True) finds a timer control that is loaded as an MDI child and brings it forward. If IsLoaded finds nothing and gi_TimerControlObject is Nothing, a new one is created. In the remaining case, gi_TimerControlObject is set but IsLoaded does not report it, which probably means it is running as a separate unowned window. The handler then falls through and does nothing. The user has no way to bring that window back, which matters under Mono because clearing the owner can leave the window hidden inside a holder window.

I am adding an Else branch that passes gi_TimerControlObject to the shared gp_ShowUnownedForm helper. frmTimerControl also calls that helper when it clears its owner, so both paths restore the window the same way: reparent it to the root under X, un-minimise it, reshow it, nudge it and activate it. The blocking of a second instance stays as it is, and I am updating the comment to match. A test should check that clicking the menu item with the timer already detached surfaces that same instance, even when it is minimised, and creates no second one.